On the ASCOM focuser window, typing an absolute position above the focuser's MaxStep and pressing Set should move to MaxStep. Instead the position box gets a wrong value and the focuser goes to the wrong place. This affects both focuser 1 and focuser 2.

In ButtonFocusSet_Click, when the typed text is numerically greater than MaxStep, the code rewrites TextBoxPos with Format(MaxStep, "000000"). It then reads the box back with CInt and calls driver.Move. The comment says the mask allows at most 99999, so the box holds five digits, but the format makes six. For a MaxStep of 50000 the box is handed "050000". The mask probably keeps only the first five characters, "05000", so CInt gives 5000 instead of 50000. The clamp then sends the focuser far from where it should go. ButtonFocusSet2_Click does the same thing with TextBoxPos2 and MaxStep2.

The fix is to make the format string five digits in both handlers so it matches the mask. I am keeping the read-back through the text box, since the box then shows the position that is actually used. A MaxStep below 10000 is still padded with zeros to five digits, which the mask accepts. The test should type 60000 into focuser 1 with the simulator's MaxStep of 50000, press Set, and expect the label "Moving to 50000".